Opening a popup while another popup is on top of the navigation stack can crash. This happens when the current popup's instance is already gone. It can also go wrong when the popup being opened is the one currently on top and is set to be destroyed on hide. Opening and closing popups should work in both cases without errors.

When a popup opens and the navigation stack is not empty, the current code calls Hide() on m_popups[m_navigationStack.Peek()]. It then destroys that popup if its destructionMode is ON_HIDE. The close path later in the class also calls Hide() on the top entry without checking it. If the dictionary still holds a key whose value is null, perhaps because the popup was destroyed elsewhere or never created, both calls throw. I'll guard each Hide() with a null check rather than remove the entry. The stack and the m_properties lookup still depend on that key, so the destruction check keeps running.

The second problem is re-opening the popup that is already on top. With ON_HIDE, the open path would call DestroyPopup(_name) on the very popup it is about to show. So I skip the destruction when the top of the stack equals _name. I leave the ON_HIDE check in the close path as it is.

Tests should open a popup whose stored instance is null, and re-open the top ON_HIDE popup. In both cases there should be no exception, and the instance should survive.